In the hole-spacing commands, the selection-prompt options variable is named `promptOpSetVertices` in all three places where the user is asked to pick holes. The name suggests it has something to do with setting polyline vertices, but the variable only holds the options for a circle/ellipse selection prompt. Anyone reading or maintaining these commands gets misled by it. The wanted outcome is a clear name in all three places, and no change in behaviour: the same prompt messages, filter and selection handling as today.

Right now the file builds a `PromptSelectionOptions` in three separate spots. Two are inside the keyword branches of the interactive command, one of them the branch where `pKeyRes.StringResult == "h"`. The third is in a separate method that collects `PointParameter` lists. Each spot sets `MessageForAdding` to a Chinese prompt asking the user to pick the holes whose spacing should change. Each builds a `SelectionFilter` that ORs entity types, including at least "ELLIPSE". Each passes both to `Env.Editor.GetSelection` and returns if the status is not `PromptStatus.OK`. In every spot the options object is called `promptOpSetVertices`.

That name is the problem. It reads as "prompt options for setting vertices," and nothing nearby deals with vertices at all. It is probably a leftover from code copied out of some polyline-editing routine. Since the same wrong name appears in three places, a reader is likely to assume there is a hidden vertex-related purpose and go looking for one. I want a short name that says what the object is, so I'm going with `selectOpts`. It sits next to the existing `selectionFilter` and `ptRSelection` and describes exactly its job.

I thought about going further and pulling the repeated block (options, filter, GetSelection call) into a shared helper, because all three copies are nearly the same. But the prompt strings are not identical: the "h" branch asks for "要改变间距的孔" and the other two ask for "需要调整间距的孔". The surrounding control flow also differs, since one copy follows up with a base-point prompt. A helper would need parameters and would change how the three paths are structured, and that goes beyond a naming cleanup. I'm keeping this to a rename and leaving the deduplication for a separate, deliberate change.

Each declaration lives in its own scope: two separate branches and a separate method. So giving all three the same new name causes no conflict. In each scope I need to update the declaration, the `MessageForAdding` assignment, and the argument passed to `GetSelection`. That is the only place the variable is used in each block, which I should confirm while editing. The `selectionFilter` contents, the message strings, and the status checks all stay exactly as they are. Nothing else in the file needs to change. I don't expect any other file to reference a local variable, but it costs little to search the project for `promptOpSetVertices` in case the same copied pattern appears in another command.

Because this is a pure rename of locals, there is no new behaviour to test. A compile check is the main guard. Beyond that, a manual run of each path would confirm nothing regressed. That means both keyword branches and the method that fills `divideList`. In each, the same prompt text should appear, only circles/ellipses should be selectable, and cancelling should exit quietly as before.